When an SNI's network settings are restored from a backup, the IP, subnet, gateway and DNS are written to its XPort, but the XPort is never told to reset afterwards. The restore just waits about five seconds and reports done, so the restored settings may not take effect until someone power-cycles the unit. After DNS is set, the restore should send the reset, then wait the five seconds, then finish. The SNI code also needs tidying: the backup/restore state definitions should live with the rest of the SNI state, not in the network file.

The restore runs as a state machine over enmRestoreState. The ETHERNET_SET_* reply handlers each move the state forward by one with restoreState++, from a GET_SET_* state to the next SEND_SET_* state. The enum currently lists RESET_XPORT_WAIT before RESET_XPORT. So stepping forward from GET_SET_DNS lands in the wait state and skips the state that sends the reset message. The existing comment in the ETHERNET_SET_IP case even describes this: no reset is sent after DNS, and the wait just times out after five seconds. The cause is the ordering of the enum, not the handlers.

I could special-case the DNS reply to jump straight to RESET_XPORT. But every other step relies on the plain increment, so it is cleaner to put the members in the order the flow needs: RESET_XPORT, then RESET_XPORT_WAIT, then DONE. The fields backupState, restoreState and their stopwatches now sit in the new identity/fields part of the partial Sni class. I am moving both enums out of this file to sit next to them, and I am fixing the order as part of that move. I am also updating the comment here to describe the new flow, and dropping the unused TelriTor.Devices.Configuration using. I still need to check that the RESET_XPORT handler moves into RESET_XPORT_WAIT and restarts swRestoreState, so the five seconds count from the reset rather than from the DNS reply. I also need to check that nothing else compares these enum values by position.

A test should run a full restore against a fake XPort. It should check that the reset message is sent exactly once, after the DNS set is acknowledged. It should check that the state then sits in RESET_XPORT_WAIT for about five seconds before reaching DONE. A retry path should not send a second reset.